Across the main window and its helpers, many methods, fields and types carry a trailing "211" in their names: the AI selection analysis, the organisation dialog, the clipboard wiring and state, the preview pane's AI helpers, the request lease and the scope helper. The number means nothing to anyone reading or calling the code, makes the names harder to find, and clutters every call site. I want these names to read as plain descriptive names without the number, everywhere they are declared or used. Nothing the user sees or does should change.

Today the window's AI and clipboard code reaches everything through suffixed names. The Escape handler calls active.CancelRegionSelection211 and ClipboardState211.CancelCut. AnalyzeSelection211Async sends organising requests to OpenAiOrganization211Async, offers AiConnectionDialog211 when not connected, builds a scope with Store.AiScope211, takes an AiRequestLease211, and drives PreviewPane through ShowAggregate211, SetAiSelection211 and IsAiBusy211. WireClipboard211 guards with clipboardWired211, subscribes ClipboardChanged211 to ClipboardState211.Changed, and uses the one-shot clipboardRetry211 timer. The suffix adds nothing that distinguishes these members from anything else, so it is only noise.

I am doing a plain rename: strip the "211" and keep every signature, body and order of operations as it is. I could keep the old names as thin forwarding wrappers or aliases so that callers move over gradually, but that leaves two names for one thing. All the callers are in this project, so renaming declarations and call sites together is simpler and leaves nothing stale behind. The rename spans several files: DocumentPane's IsAiBusy, SetAiSelection, SetAiContext and the AiHistory type; the MainWindow partials' fields for maximize state, search origins, the clipboard retry timer and search clearing; the constructor calls to InitializeMaximize, WireClipboard and ConfigureTodo; and types such as TodoService, MonitorBounds, SearchOrigin and AiConnectionDialog.

I am limiting the scope to "211". Suffixes like 026, 027, 028 and 214 stay for now, and I will not touch them here. The field aiWork211 still appears in AnalyzeSelectionAsync and its finally block. It is worth a look to decide whether it belongs in this pass or a later one. Either way, its set and reset points must keep pairing up exactly as they do now.

There are a few places where a rename can break more than the compile. AnalyzeSelectionAsync is public and OpenAiOrganizationAsync is internal, and the floating AI work path calls the organisation method too. Every caller has to move in step, and anything that looks members up by string, such as XAML handlers, bindings or reflection, needs checking. The clipboard event is static. The handler added in WireClipboard and the one removed in the Closed handler must name the same method, or closed windows would stay subscribed. DocumentPane's combo box uses nameof(AiHistory.Label), so the display path stays "Label" after the type rename. The lease key is built from the data root, scope, kind, question and model, with no member names in it. It keeps the same text, so two windows still collide on identical requests.

Whether the "211" names have other name clashes across the partials is something I still need to confirm. For example, a plain WireClipboard or IsAiBusy must not already exist on the same type. The compiler will flag a direct duplicate, but an overload that quietly changes resolution would not show up as an error.

A test should pin down behaviour, not names. Escape should still cancel a region selection first. Failing that, it should leave text boxes and rename editing alone, then cancel the job, then the search, and only then the cut. An AI analysis of zero files should still notify, and one outside 1 to FolderAiLimit should still throw. A second identical request from another window while the lease is held should report the other-window message. Clipboard wiring should run only once per window and unsubscribe on close.